In the Util conversion helpers, PointM2XYZ names its Point parameter "vector3d" and VectorM2XYZ names its Vector parameter "position3d". The two names are swapped. Each parameter should carry the name that fits its type, as the neighbouring helpers do, so readers and IntelliSense are not misled.

Both methods take a value in metres, return XYZ.Zero for null, and otherwise build an XYZ from m2F of each coordinate. Their behaviour is fine. The problem is only the names. PointM2XYZ calls its Point "vector3d", and VectorM2XYZ calls its Vector "position3d". That is the reverse of the convention the adjacent helpers follow: the point converter just above uses position3d, and Vector2XYZ uses vector3d. It looks like the names were swapped between the two metre variants. I'm renaming each parameter and its uses inside the method body, and leaving the logic, null handling and conversion untouched.

This is part of a wider cleanup of unclear local and parameter names across the Util partial class. A rename in C# can affect callers that use named arguments, such as vector3d: or position3d:, so I still need to search for those and update any I find. Positional calls are unaffected. No behavioural test is needed. The existing conversion tests, if there are any, should keep passing unchanged, and a build confirms that no named-argument caller breaks.